The uninstall routine deletes the install directory before stopping the Flow and Autodesk service processes, and it does so even when the path is empty or a drive root. Separately, the shared Autodesk registry key under WOW6432Node is never actually removed. Cleanup should be reliable and never wipe a whole drive.

Right now the cleanup calls DeleteDirectory(installDir) first and only then kills FlowDesktopClient, Autodesk_AM_Static_Service and Autodesk_AM_Service. While those processes are running they probably hold files open, so the delete can fail partway through. The delete also has no guard, so if installDir comes back empty or resolves to something like a drive root, the call could try to remove far more than intended. I'll move the delete to after the process kills. I'll also gate it on the path being non-empty and on IsRootDirectory returning false. That helper still needs a look to confirm it handles trailing separators and UNC roots. This matches the null or empty check already used for flowPluginsDir.

In the registry loop, the WOW6432Node\Autodesk\Shared deletion runs once per key. It also lacks the SOFTWARE prefix, so under HKLM it probably never matches anything. I'll prefix it with SOFTWARE and run it once after the loop. A test should check that an empty or root installDir is left untouched, and that the HKLM SOFTWARE\WOW6432Node\Autodesk\Shared key is gone afterwards.